Several grid drag-and-drop handlers in the table user control helpers keep the boolean that SourceAndTargetHelpers.RetrieveTargetFromGridAndDraggedFromTree returns in a local `valid` and then never read it. These unused locals, and a stale using directive, produce compiler warnings and clutter. The warnings should go away with no change to drag-drop behaviour.

In Grid_DragDrop and in the sender/event overload of CheckIfDragDropIsValid, the code calls RetrieveTargetFromGridAndDraggedFromTree<ITermDraggable> and stores its result in `valid`. Nothing reads it. The decision actually comes from CheckIfDragDropIsValid(dragged, target), and in Grid_DragDrop also from the target.Id == 0 check. The sibling helper that uses BasicRow has the same pattern. I could wire `valid` into the condition, but that would change behaviour, and validity is already decided by the dragged/target overload. So I drop the assignment and keep the call, because its out parameters are still needed.

The call stays and its out values are used exactly as before, so runtime behaviour is unchanged. The other helper also loses a using for Brivitro.App.Tools.Extensions, which is probably unused there, and the build will confirm it. Further files likely get the same cleanup. I see nothing new to test beyond a clean build with fewer warnings and the existing drag-drop tests still passing.